Driving through another race's start zone during a race takes over the running race: the HUD, first-checkpoint preview and banner ad switch as if no race were running. Ending a race during its countdown should also stop it starting and free the car.

OnTriggerEnter always makes this zone the gameController.activeRace, hides the banner and shows its own best time, even mid-race. OnTriggerExit checks only this controller's own started flag. A different start zone is never started, so leaving it mid-race hides topLeftHUD, turns off the preview and shows the banner. The real question is whether any race is running, so both handlers should check gameController.activeRace.started. Enter should return early while it is set. Exit should only tear down the UI when it is not. I still need to check that activeRace is always assigned before the first trigger fires, since both handlers now read it.

Separately, RACE_END must stop the countdown coroutine by name, hide lblCountDown and unlock the car. A test should exit during the countdown, drive forward, and confirm the race never starts and the car moves.